The layer tone test only checks the arithmetic helper for brightness and contrast in isolation. It never shows that a layer actually renders with those settings, or that its stored pixels stay untouched. The test should check what drawing a layer with brightness or contrast set really puts on screen, and confirm the source pixels are unchanged.

Right now the test calls Layer.Adjust directly with raw channel values and compares tuples. Brightness 20 on (20, 120, 250) gives (40, 140, 255), contrast 100 on (64, 128, 192) gives (0, 128, 255), and a grayscale case gives (53, 53, 53). That proves the formula but not the wiring. If Draw stopped applying Brightness or Contrast, or applied them by rewriting Pixels, this test would still pass. I want to build a small two-pixel layer, probably with the test file's existing Pixels helper, and give it bounds of 0,0,2,1. I draw it into a fresh 2×1 bitmap at its own Bounds so nothing gets resampled, then read back both pixels with GetPixel.

The expected values keep the same formula. Brightness adds to each channel and clamps at 255, so (64, 128, 192) becomes (84, 148, 212). Contrast 100 doubles the distance from 128. After switching to contrast, the test should also assert that Pixels still holds the original (20, 120, 250), which pins down that adjustment happens only at draw time. Comparing Color values needs the drawn pixels to be fully opaque, which FromArgb with three channels assumes. The grayscale case no longer runs through this test, so it probably needs coverage somewhere else.